On the XFe8, when a base routine prompts the user for a plate (for example the probe cleaner asking for its cleaning plate), the tray is not out where the user can place the plate. The tray should be out at Load whenever the user is asked for a plate.

The XFe8 controller already remaps one of the base's X-axis positions in its init: Cartridge is set to the Measure value, because this instrument lowers its probes with the tray at Measure while the base sends the tray to Cartridge first. The plate prompts have a similar problem. The base sends the tray to MotorPosition.LoadPlate before asking for a plate, but on this instrument the tray is out for the user only at Load. So I will set X's LoadPlate value to X's Load value, in the same way and in the same spot, right after the Cartridge remap. I could instead override each prompt site in the base, but that would fork several flows, and remapping the position covers every caller at once.

The test should capture the instrument state at the moment the LoadPlate attention request fires and assert that it reads X=12000 with Z at 0. That is Load, with the probes up. The test should also keep the existing Barcode and Measure checks. Capturing state from the event thread means Operator gets called concurrently with the polling loop. The write/read pair on the process streams therefore needs a lock, or lines will interleave.